Umeng pause/resume reporting can drift out of sync with the real app state. The pause handler flips its own flag on every call instead of using the pause status the engine passes in. Each call should report onPause or onResume according to whether the app is actually pausing or resuming.

Right now `OnApplicationPause` takes no argument. It checks `isPause`, calls `Umeng.Analytics.onPause()` or `onResume(AppKey, ChannelId)`, and then negates `isPause`. So it assumes the calls strictly alternate, starting from whatever `isPause` holds at first. The test comment notes that the player sends a resume first at start. Any such resume, or any repeated event, puts the toggle out of phase, and from then on every pause is reported as a resume and every resume as a pause. Guessing a better starting value for the toggle would still break on the next unexpected call. The reliable fix is to take the engine's `bool pauseStatus`, assign it to `isPause`, and branch on it, dropping the negation.

The test has to broadcast the boolean now. It should replay a realistic sequence: false at start, then true, then false, then quit. It should assert the calls come out as resume, resume, onPause, resume, onKillProcess. Two resumes in a row is exactly the case the toggle got wrong. The test starts with the platform set to iPhone. Whatever the `Engine.Broadcast` test helper does with an argument probably needs checking so the bool reaches the handler.